In the JNIClipboard method that reads metafile data from the drawing OLE object, the local holding the returned bytes is called `o`, which says nothing about its contents. It should get a name that reads as a byte buffer, with behaviour left exactly as it is.

The method first calls CreateCALSARIXDrawOLEObj and returns null if that fails. It then reads the MetafilePrivateData property from objOLE by reflection. If that is null, it reads EnhancedMetafilePrivateData instead and returns whatever it got. Any exception is swallowed, and the method returns null. The local holding the result is named `o`, a one-letter name that hides that it is the byte array being handed back, and that makes the fallback check harder to read.

I'm only renaming the local to `buffer` at its declaration, at both property reads, in the null check and in the return. I'm not reworking the method, for example by adding a helper for the repeated InvokeMember calls, because the aim is clarity without any change in behaviour. The local is not visible outside the method, so callers need no changes. Existing behaviour should hold: plain data is preferred, enhanced data is the fallback, and null comes back on failure.